Several test classes each define their own private fake HttpMessageHandler. Examples are IssueClientTests with its Gateway, the session cost sweep test, the LM Studio tests and the model discovery tests. Each copy records requests in its own ad hoc way: a path string in one, path plus body in another, a formatted "method path body" line in a third. This duplication makes the tests harder to read and maintain. Replace these copies with one shared fake that records each request with its body, while every test keeps asserting the same things.

In IssueClientTests, the nested Gateway handler takes a result fragment and wraps it in a succeeded/result JSON envelope. It records only request.RequestUri.PathAndQuery in an Asked list, and both tests assert on Asked.Single(). The other test classes do the same job differently. SessionCostSweepTests keeps the last AbsolutePath and body. LmStudioTests builds "method path body" strings. The discovery Pages handler joins PathAndQuery with the x-api-key header. The cause is the same in each case: there is no shared test handler, so every class reinvents one.

I'll add a single internal FakeHttp in the test namespace. It takes a function from (request, body) to a response. It reads the content once, defaulting to an empty string when Content is null, stores the (Request, Body) tuple in Seen, and offers a Json helper that sets UTF-8 and application/json. Keeping the raw HttpRequestMessage is better than adding more formatted-string fields. Each test can then project exactly what it needs: PathAndQuery here, AbsolutePath and body in the sweep test, headers in discovery. The body has to be captured eagerly inside SendAsync, because the content may no longer be readable once the client is done with the request.

In this file, the Client helper now returns a FakeHttp whose answer ignores the request and returns FakeHttp.Json of the same envelope. The assertions compare gateway.Seen.Single().Request.RequestUri!.PathAndQuery against the same expected strings, including the query order progress, includeArchived, limit. Using Single() still checks that exactly one request is made. The System.Net and System.Text usings are no longer needed here. The tests should keep pinning the exact path and query for listing and for each issue-address variant in the theory.